In the multi-text field, typing a comma is meant to turn the current draft into a tag, just as Enter does. Under interactive server rendering this goes wrong: the comma the browser writes into the box can end up back in the draft after the tag is made. A comma at the end of the typed text should reliably produce the tag and leave the box clear.

Today the `oninput` handler copies the box's text into `_rascunho` on every keystroke. `AoTeclar` calls `Adicionar(_rascunho)` when the key is either "Enter" or ",". A comma keydown fires before the browser has inserted the character, so the draft it reads has no comma. The browser then inserts the comma, and the following `oninput` writes text ending in "," back into `_rascunho`. With events travelling over the server circuit, that later input event probably overwrites whatever `Adicionar` left, so a stray comma or stale text sits in the draft. Enter has no such problem because it never reaches the text.

I will stop treating the comma as a key and handle it where it actually arrives, in the input text. A small `AoDigitar` checks whether the incoming text ends with ','. If it does, it hands that text to `Adicionar`, which already strips a trailing comma. Otherwise it just stores the draft. `AoTeclar` then reacts only to "Enter".

Only a trailing comma counts. Pasted text with a comma in the middle stays a draft. A lone "," reduces to empty after stripping, and I still need to check that `Adicionar` ignores an empty entry.

The test base now renders as interactive Server. The tests should pin two things: an input event carrying "abc," yields the tag "abc" and an empty draft, and a "," keydown by itself adds nothing.